On the investigation page, clicking a row's radiology checklist button or adding an item that needs a checklist does not show that row's checklist, and quantity focus/select scripts miss their box. The scripts build element ids by hand, and those ids don't match what the grid renders. The scripts should target the actual rendered row controls.

Every script in EMR_Investigation that touches a grid row builds its selector as grdItem_<control>_<index>, for example '#grdItem_divRadChecklist_' plus the row index, or '#grdItem_txtQty_' plus irow. The page really renders ids like grdItem_ctl03_divRadChecklist_1, with a naming-container segment in the middle. So the show(), select() and focusTextToEnd() calls probably match nothing, and the checklist stays hidden. The comments even say these ids rest on that assumed pattern. Rather than hard-code the ctlNN segment as well, I'll ask the row for the control with FindControl and use its ClientID. That follows whatever the grid generates, including after renames.

The same fix goes in every place the pattern appears: the new-row checklist, both select() calls on the last row, the zero-quantity check, focusTextToEnd, and the checklist button. The test shouldn't pin the literal old id either. It should find the id inside the show() script and check that an element with that same id is rendered.